The UFF section classes are hard to read and maintain. Fields have names that say nothing about their purpose, such as a field called `index` that is really an array length. Casts that do nothing clutter the code, and display strings are built with long, manual object-array concatenation. I want these classes cleaned up for readability, with identical serialized output and identical display text.

In UffIfBreakExecution, the private field `index` is set to 2 in the constructor. Its only use is as the length of the ClientData array built in CreateClientData, which fills slot 0 with ParameterAndGroup and slot 1 with SelectorValue. The name suggests a position, not a count, so I'll rename it to clientDataCount. One property setter ORs `(UInt32)value` into ParameterAndGroup. In that context the value is already UInt32, so the cast is noise and can go. The summary-string property allocates a nine-element object array and passes it to string.Concat. Plain `+` concatenation of the same pieces, in the same order with the same tab separators and trailing "\r\n", compiles to equivalent string.Concat calls and reads far better. Enum and numeric operands still go through ToString, so the text is unchanged.

The same cleanup applies elsewhere in the section classes. That covers another String.Concat object array, redundant byte[] and UInt32 casts around BitConverter, and byte casts on hex constants. It also covers misspellings like m_eVasionCheckingMethod and "EnuumVersionId", and a method named OverrideClientCount that actually builds ClientData. None of this should alter behaviour. A test should serialize each touched section and compare the bytes against those from the current code, and should check the summary strings exactly, tabs and CRLF included.